When the cash register journal is interpreted, the first record in a file, which starts at byte 0, does not keep 0 as its start position. On the next byte the start is taken again, so that record's start offset is probably wrong. Every record, including one at byte 0, should keep its real start position.

The interpreting loop uses `startIndex == 0` to mean that no record is open. Whenever that holds, it sets `startIndex = index`, and it resets the value to 0 once a record is finished. The comment claims a record that really begins at index 0 keeps 0, but that is the flaw. On the following byte `startIndex` is still 0, so the check fires again and the start moves forward. Only the record at the very beginning of the file is affected, because every later record starts at a non-zero index. I need a sentinel that can never be a real index.

Adding a separate bool for "record open" would work, but it adds state that has to stay in step with `startIndex`. Since indices are probably never negative, -1 is the simpler sentinel. That means changing the initial value, the emptiness check, and the reset after a record completes, and updating the comment to match. I still need to check whether any other place compares `startIndex` with 0 or uses its value while no record is open. A test should feed a file whose first record starts at byte 0 and check that its start stays 0, and that the records after it still get correct starts.